A group's trigger operation lists are dropped when its contents are written to XML, so reading that XML back through GroupContentsFactory produces a group with no triggers. Groups should round-trip with their trigger operation lists intact, so that triggers survive being saved and reloaded.

Right now Transform in the group contents adapter builds the group element through _GroupAdapter and then adds the operation lists element filled by the Visitor. That is all it writes. The existing comment already admits that trigger operation lists are never written, so GroupContentsFactory has nothing to read them from. The fix is to also emit a TriggerOperationListsElementName element. I'll build its content with _OperationListGroupAdapter.Transform over the trigger map, which should probably give the same shape the factory expects. I still need to confirm that against the factory's reading code.

GroupContents allows the trigger map to be null, and the factory treats a missing element as an empty map. So I'll skip the element entirely when the map is null rather than writing an empty one. A test should build GroupContents with a trigger list, transform it, read it back through GroupContentsFactory.CreateComponent, and assert that the trigger's name is present under its id.